The two switches in Samples that map a Sample value to its display name and to its source/target pair compare the enum by casting the value and every case label to int. That is noise: every one of the many case labels carries a cast, and the switches read as if they were about integers rather than samples. I want both switches to work on Sample values directly, with unchanged results for every named value and for unnamed integers. The intent of each mapping should be obvious at a glance, and new entries should be easy to add without copying the cast pattern.

Right now DisplayedName and the method that fills source and target both switch on (int)sample, and every case label is written as (int)Sample.Something. The comment above the first switch explains the cast by saying that any integer cast to Sample that matches no case falls to the default branch. That behaviour is real, but the casts have nothing to do with it. A C# switch on an enum already compares underlying values. An out-of-range value such as (Sample)999 matches no case label either way and falls through to whatever follows. So the casts add nothing except clutter.

The simplest cleanup is to switch on sample itself and write plain Sample.X case labels. That stays a constant switch over the same underlying values, so dispatch is identical. I considered leaving the int switch and only trimming the comment, but then every label still carries a cast that suggests the value is an integer. I also considered replacing the switches with a dictionary or switch expressions. That would change the structure, and it would change where the fall-through for unmatched values ends up. It is more than this task asks for, so I'm keeping the statement switches and their braced case blocks as they are.

The comment in DisplayedName still needs to say something true. The part that blames the int casts goes. The useful part stays: an unnamed integer cast to Sample falls to the default branch, not just the named values. The second switch has its own comment about its cases being in a different order from DisplayedName, with Collections after Modules. That remains accurate and relevant, so I leave it alone, along with the Inheritance case that maps to the InheritanceKeywords pair. The ampersand comments on IfElse and TypeComparisonAndCasting are about the strings, not the switch, so they stay too.

There are a few edge cases to think through. If Sample ever had two members sharing an underlying value, the int form and the enum form would both reject the duplicate case label at compile time, so nothing new breaks there. If Sample used a non-int underlying type with values beyond int range, the old casts could have truncated. Switching on the enum directly avoids that, though it's probably irrelevant here. Turning off the casts can also surface new analyzer warnings about non-exhaustive enum switches. I should glance at the build output, but both methods already deal with unmatched values after the switch, so behaviour is covered.

Nothing else in the file should need to change. The return strings, the Source/Target method calls and the returns inside each case are untouched. The code that follows each switch handles unmatched values, and it stays as it is; I haven't changed it and don't need to. Callers pass a Sample and get the same results, so no other file should need edits. I'll still search for other places that switch on (int)Sample in case the same pattern is worth tidying, but that is separate work.

A test should pin down that DisplayedName returns the exact string for every named Sample value. That includes the doubled-ampersand forms "If/Else && If Operator" and "Type Comparison && Casting". It should also check that Inheritance yields the InheritanceKeywords pair and that each other value yields its matching source and target. Finally, an undefined value like (Sample)(-1) should take the same fallback path as before, whatever that path does.